The letter page size (816 by 1056), the full-page text-block width (816) and the 52-line page limit are typed as bare numbers throughout the report printing classes. Every report repeats them, so changing the page geometry or the line limit means finding every copy, and a missed one makes reports disagree. These values should be defined once and shared by all report builders.

In this class, the menu-line writer starts a new page when m_lineCount reaches 52. The page setup takes a fresh laser mask page and forces it to 816 by 1056, which is letter size at 96 units per inch. Each text block also gets a width of 816. The sibling report classes repeat the same literals: the 52 threshold in CheckforEndOfLine and CheckAndCreateNewPage, the initial m_lineCount of 52, and the width and height in every CreateNewPage. The shared visual helper and the cover sheet use them too, and the diagnostic content uses a 610 text-block width. I want one shared FixedPageSettings holding PageWidth, PageHeight, MaxLines and Textblock_Width, so each report reads the same source.

I prefer this to per-class constants, which would still drift apart. The values must stay exactly as they are, including the double 816.0 used in one class, so PageWidth should be a double or convertible to one. Comments that mention 52 stay true as long as MaxLines is 52. A test should confirm that page breaks still happen at the same line counts and that page sizes and block widths do not change.